Map NPC lists store character config keys as plain strings. Code that holds one of these keys has no short, uniform way to get the CharacterInfo it names. I want a lookup that behaves like the one MapNpcLocation.GetNpcObject already performs, including returning null for a null key or one that names no CharacterInfo, so callers stop repeating the DataStorage call and cast.

NpcList entries are string keys. Resolving one today means calling Melvitor.DataStorage.GetObject with typeof(CharacterInfo) and casting the result. MapNpcLocation.GetNpcObject does this for its own key, but a bare string from NpcList has no such helper. I'll add a static extension class on string next to the map models, so call sites can write npcKey.GetObject(). It mirrors GetNpcObject exactly: GetObject with the CharacterInfo type, then an "as" cast, so a missing or wrong-typed entry gives null. I'm assuming a null key also gives null, since that is how GetNpcObject is described, but that depends on DataStorage.GetObject and still needs a check.

Extending string is broad, and the name GetObject could clash with other helpers on string, so other extension classes in these namespaces need a look. Callers elsewhere that still do the cast inline should probably switch over. A related order-info helper, GetDataId, also goes through DataStorage, but in the other direction, from the order to its key. Tests should cover a valid key, an unknown key, a key naming a non-CharacterInfo object, and null.